When the scribble tool is reset twice in a row, the earlier paint-canvas fade-out keeps running next to the new one. The two fades fight over the canvas and it flickers or clears at the wrong moment. A reset should leave exactly one fade-out running.

ResetStatus, when keepStatus is false, calls StopCoroutine(FadeOutPaintCanvas()) and then StartCoroutine(FadeOutPaintCanvas()). The stop call makes a fresh enumerator by calling the iterator method again. That new object has never been started, so StopCoroutine matches nothing, and any fade already in flight keeps going. Repeated resets therefore stack parallel fades. I'll store the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is non-null, then start the new fade and keep its handle.

I could stop by method name as a string instead, but that only works if the coroutine was also started by name. The handle is explicit. A handle whose coroutine has already finished should be harmless to stop, though I'll confirm that in Unity. It is worth checking whether FadeOutPaintCanvas is started from anywhere else, since those runs would not be tracked. A test should call ResetStatus twice quickly and assert that only one fade drives the canvas alpha.